The charm scripts, including the green Gi charm, carry leftover using directives, such as the PathologicalGames alias, that nothing in the file references. These add noise and tie the files to libraries they do not use. Remove the unused imports and tidy small naming. Attack behaviour must not change.

This charm file imports PathologicalGames under the pdq alias, but nothing in the file appears to use pdq. The same stale alias sits at the top of several sibling charm scripts, and some of those also import BratavexFirst. Dropping these directives makes each file's real dependencies clear. I will check with a build that no file still refers to pdq before removing it everywhere. In the attack method, the local named damage holds the result of Charm_Basic.CalculateDamage(this) and is passed straight to CreateAttack. I will rename it attackDamage so it reads as the value for this single attack, not a general damage field.

The rename is local and the call arguments stay as they are: EDamageFromType.None, damageId, scale: true, NetworkAvatar, the spawn point, and the point just above it. A test should confirm that the file still compiles and that the attack deals the same damage from the same spawn position.